When an input name or a `ref` model name contains a single quote or a backslash, the structural placeholder lowerer emits Jinja that breaks. The carry-column loops and the `ref(...)` call paste the raw name between single quotes. The existing quoting helper uses SQL-style doubled quotes, which Jinja does not read as an escaped quote. Every name should instead come out as a valid Jinja string literal that evaluates back to exactly the original name. This matters because such names are legitimate, and dbt templates that fail to compile or resolve to the wrong key are hard to trace.

Right now the carry-column lowering builds `inbound_sources.get('{inputName}', {}).get('carry_columns', [])` and `inbound_sources['{inputName}']['source_ref']` by splicing the name directly between single quotes. The passthrough variant does the same in its `get` call. The `ref` replacement does likewise with `ref('{literalArguments[0]}')`. A name such as o'k ends the literal early and leaves stray tokens behind, so the template probably fails to compile. A trailing backslash would escape the closing quote. The `Quote` helper exists, but these sites do not use it. Its current strategy of doubling single quotes is SQL convention. Jinja string literals follow Python-style backslash escaping, so 'o''k' is at best not the string o'k and at worst a syntax error.

I want to fix both problems together. `Quote` should produce a proper Jinja single-quoted literal, and every site that currently hand-wraps a name in single quotes should go through it. The order inside `Quote` matters. Backslashes have to be doubled first, and only then each single quote becomes \'. Doing it the other way round would double the backslash just inserted for the quote and break the escape. I am keeping single quotes rather than switching these sites to double quotes through `EscapeDoubleQuotes`, which the inbound `source_ref` replacement already uses. That keeps the emitted text's shape the same for ordinary names, so existing expected outputs for plain names should not change. I leave the `InboundSourceRefFunctionName` branch and `EscapeDoubleQuotes` as they are.

Changing `Quote` also changes its output for every caller it already has. It is probably used when building `source(...)` arguments via `GetJinjaArguments`, or elsewhere in the file. Before finishing, I need to check that those callers expect a Jinja literal and not a SQL one. I also need to check that no existing test asserts the doubled-quote form, and update any that does. The doc comment on `Quote` has to describe the new escaping.

Tests should cover several things. A carry-column input named with an apostrophe should produce `inbound_sources.get('o\'k', ...)` and `inbound_sources['o\'k']['source_ref']`. The passthrough loop should show the same escaping. `ref` with an apostrophe in the model name should be covered too. A name with a backslash, ideally a trailing one, should come out doubled. A name containing both characters would confirm the escape order. Finally, a plain name should render byte-for-byte unchanged. If a Jinja renderer is available in tests, rendering the fragment and checking that the lookup hits the dictionary entry under the original name would confirm the round trip.